In the V1_0R30 setup model, comparing two GroupSetup objects crashes when ReadingSetup, ThicknessSettings, CScanSources or GroupPositions is null. Cloning a GroupSetup whose CScanSources is null crashes too. Older saved setups can lack these parts, so loading and comparing history entries fails with an exception instead of giving an answer.

Equals should instead treat these members the way FormationSetup is already treated: two nulls match, and a null on one side only is a mismatch, with no exception. Clone should copy a null CScanSources as null. The other setup versions need the same behaviour.

Today Equals calls ReadingSetup.Equals, ThicknessSettings.Equals and GroupPositions.Equals as instance methods, and CScanSources.SequenceEqual as an extension method. A null on this side throws a NullReferenceException from the instance calls, and an ArgumentNullException from SequenceEqual. For CScanSources, a null on the other side also makes SequenceEqual throw. FormationSetup already goes through the static Equals, so it handles nulls, and the comment above the return spells out that inconsistency. Clone builds a new list and then runs a foreach over CScanSources, so a null list throws before the copy even exists.

For the single nested setups I will use the static Equals(a, b), matching what FormationSetup already does. It returns true for two nulls and false for exactly one null. Otherwise it calls the instance Equals. I should check that these types override Equals(object) and not only a typed overload, or the comparison would fall back to reference equality. For CScanSources I could treat null as an empty list, but that would make null equal to empty, while Clone keeps null distinct. So I will use a reference check first: two nulls, or the same instance, match. After that, both lists must be non-null and pass SequenceEqual, which stays order-sensitive. In Clone, the target list is null when the source is null, and the loop runs over an empty sequence in that case, so the Add call on the null list never runs. The comments on Equals and Clone need rewording so they describe the new null rules.

The V1_0R22, V1_0R29 and V1_0R32 GroupSetup classes have the same pattern and get the same fix. Tests should cover these cases: two setups with all four members null compare equal; a null on either side alone compares unequal without throwing; a null list and an empty list compare unequal; and cloning a setup with null CScanSources gives null in the copy, with the copy still equal to the original.